The bubble (J16) and vanish block (J17) mechanics have no tests in the forces and scenery suite, so regressions in them go unnoticed. I want tests for the expected behaviour. An emitter's bubble should catch a blob, carry it upward, burst on a touch, and then respawn. A heavy bubble should hold its blob until its release time, while a bubble hitting a Destroyer pops early. A vanish block should fade and turn passable while the screen is touched, and a reversed block should do the opposite. Neither kind of block may turn solid again while a blob is inside it.

The suite covers forces and scenery and ends with a gravity-flip check that uses `reenter()` and `Physics.gravity`. It already has helpers for building scenes (`Host.Build`, `Obj`, `Bubble`, `Blob`, `Zone`), for driving input and time (`Host.HoldTouch`, `Host.ReleaseTouch`, `Host.Step`, `Game.Until`), and for reading state (`Alpha`, `Game.Find`). The bubble components (`BubbleEmitter`, `BubbleLight`, `BubbleHeavy`) and `Vanish` are probably already in the project. I can't find any assertions for them here, so I'm adding tests only. No production code changes.

For the emitter test, I put an emitter whose bubble is `BubbleLight` at the origin and a blob above it at y=4. I wait until the blob becomes kinematic, which means a bubble has caught it. I don't count frames for that, because the time the bubble takes to reach the blob depends on its speed. Then I step 20 frames and check that the blob has risen. A touch at the origin should leave it non-kinematic, remove "PrefabBubble(Clone)", and spawn "PrefabBubbleBurst(Clone)". After I release the touch, the burst object should disappear and a new bubble should appear. Both of those waits use `Game.Until`, so the test doesn't fix the burst lifetime or the emitter period.

The release-time test needs two bubbles side by side. A heavy bubble with its blob sits at the origin. A light bubble with its blob sits at x=10, under a "Spikes" zone tagged "Destroyer" at y=3. I hold a touch and step once to mark the catch time. The light blob should be let go in under a second because its bubble reached the destroyer. At that moment the heavy blob must still be held. The heavy blob should then be released between 1.5 and 1.55 seconds after the catch. That narrow window pins the release time without being flaky about frame quantisation. By then the heavy blob should have been carried below -1.4 in y, and no object named "Bubble" should remain.

For `Vanish`, the basic test uses block A with default settings and block B with `visible_on_start` set to false. Before any touch, A should have alpha 1 and be solid, and B should have alpha 0 and be a trigger. While the screen is held they swap, and after release they swap back. I compare tuples of alpha and `collider.isTrigger` so that a failure shows all four values together. The 10-step waits assume the fade finishes in that time. If the fade duration changes, this test will point it out, which I think is acceptable.

The edge case I care about most is a blob standing inside a block. I place a blob inside each block and touch. A fades out as usual, but B must stay invisible and passable, because turning solid around the blob would trap or eject it. After release, A must not come back while its blob is still inside. Next I move both blobs to x=5, away from both blocks. With the blobs gone, A should return, and a new touch should finally make B solid.

These tests rely on the helpers behaving as I expect. In particular, `Bubble(type, x, y, flag)` returning a GameObject, `Zone(...)` returning something with a settable `tag`, and `Game.Find` matching by exact name are assumptions that I'll confirm when I run the suite. Setting `ba.position` and `bb.position` directly also assumes that the blobs' rigidbodies accept teleporting between steps.